The form-binder interfaces in ModelSetting have opaque two-letter suffixes (Cc, Cd, Ce, Cf, Cg, Ch, Ga, Gb, Gc, Jc). Nobody can tell which document record a binder handles without opening its definition. Rename each binder after the record type it binds so that sub-form hosts and forms read clearly.

Right now SubFormHost stores its current sub-form in m_sub_form, typed as IFormBinderCc. GetSubForm returns that field. ShowSubForm shows the next form and then sets the field with an "as IFormBinderCc" cast. The XML comment says the getter returns null when nothing has been shown, or when the shown form does not implement the interface. IFormBinderCc is the binder for ModelSettingDoc.OtherTool, and QuillParamTool and BarStopper implement it. The name Cc gives no hint of that. The sibling switchers have the same problem with Cd, Ce, Cf and the others.

I'm renaming the interface to match its record, so it becomes IFormBinderOtherTool. This is a pure rename with no wrapper or alias. The field, the getter's return type, the cast and the doc comment in SubFormHost all need the new name. The implementing forms and every other binder and switcher get the same treatment. The null behaviour stays as it is. The main check is that the solution compiles with no leftover references to the old names. I still need to look at callers of GetSubForm in other files.